When the text splitter reaches the end of a string and no direction class has been recorded yet, the trailing text is silently dropped. No run is produced for it, so text is lost from layout. The remaining text should always come out as a final run, even when its direction class is unknown.

This is an iterator in TextLayout that yields CharsetDetector runs. The code after the loop emits a last run from start to text.Length, but only when current.HasValue. If current is still null at that point, which probably happens when no character set a direction (for example an empty class lookup or a short string), the tail is never yielded. That breaks the expectation that the runs together cover the whole text. I'll make the end-of-text check depend only on start != text.Length. I'll work out isBreakChar from current only when it has a value, so it defaults to false. I'll call SetBidiClass only when a class is known, and leave the run's default otherwise. I won't make up a fallback class, because it could mislead later bidi handling.

A test should check that the concatenated run texts equal the input when current is never set. It should also check that this final run reports isBreakChar as false.